The OrbGrabberTower script works, but parts of it are hard to read. Several locals have meaningless names such as flag, value, num, obj and obj2. An array gets copied into a throwaway local only to be looped over. Some int-to-float casts are redundant. Anyone tuning the tower's wave offsets, reaction stagger, flight path or stack positioning has to decode these names first. I want the file cleaned up so each local says what it holds and the loops read directly. Runtime behaviour must stay exactly the same: animation timing, flight, rotation and stacking.

The script drives a stack of animators and a flyer. In setup it copies `animators` into a local `array` and iterates that to set `keepAnimatorStateOnDisable`. The copy adds nothing, since it is the same reference, so I can loop over `animators` directly. The idle setup computes each member's `Offset` parameter as `Mathf.Repeat(_animTowerOffset - (float)j * 0.125f, 1f)`. The reaction stagger compares `_stateTimer < (float)l * 0.12f`. In both places the int index is multiplied by a float literal, so C# already promotes it and the explicit cast is noise. Dropping it leaves the arithmetic unchanged.

The trigger handler sets a `flag` to true only when the collider is the player's and `GetCarriedOrb()` is null, and then moves to `State.WaitForLaunch`. I'll call it `isPlayerWithoutOrb`, because that is literally what it encodes. The default stays false, so any non-player collider still does nothing.

In the flight state, `value` is first the normalized time from `Mathf.InverseLerp(0f, flyTime, _stateTimer)` and then gets overwritten with `flyCurve.Evaluate(value)`. I'll name it `flyProgress` and keep the two-step reassignment rather than nesting the calls. That way the existing comment still lines up: finishing depends on the curve output, not on raw time, so the curve must end at 1. The finish check `!(flyProgress < 1f)` stays written as a negated less-than instead of `>= 1f`. The two differ for NaN, and I don't want to change edge behaviour in a cleanup. I keep the identical negated form in the reaction loop for the same reason.

The stack positioning loop is the worst for readability. `num` is the index of the member below, `obj` is the grabber transform being placed, and `obj2` is the stack transform below it. I'll rename them `belowIndex`, `grabberTransform` and `belowStackTransform`. The `up` vector is still read from `orbGrabberStackTransforms[belowIndex]`, and the position is still offset by 1.3 along that up. The rotation copy keeps indexing the arrays directly. I could route it through the new locals for symmetry, but it's the same value either way, so I'll leave that line's shape alone to keep the change minimal.

I'm not touching the constants: the 0.125 wave lag, the 0.12 s stagger, the 0.25 blend rate, and the 5 s and 25 s spin durations. Extracting them into named fields would be tempting, but it would serialize new values or change inspector behaviour. That is beyond a pure readability change. Every rename is a local, so nothing outside this method scope refers to these names and no other files need updating. Any reflection or serialization only sees fields, and no field changes.

For verification, the tower's behaviour should be indistinguishable. A play-mode test could record each animator's `Offset` float after setup and check it matches the wave formula. It should also check that each member reacts at the first frame where `_stateTimer` reaches `l * 0.12f`, and that the flyer finishes exactly when the curve output hits 1. A player entering without an orb should trigger launch, while one carrying an orb, or any other collider, should not. Each stacked grabber should sit 1.3 units along its lower neighbour's up vector and share its rotation.